The main window and its dialogs are being renamed from the SYLENEX series to the HRSFX series across the project, including the namespace for the main-window controls. This control still lives under the old SYLENEX002000 namespace and casts its workspace parent to the old main-form type. It will fail to build or fall out of step once that type is gone. It should follow the rename and keep opening the order settings form on a double-click, as it does today.

Today the control sits in the Penguin.Controls.SYLENEX002000 namespace. Two places cast Data.Workspace.Parent to Forms.SYLENEX002000 and call OpenOrderSettingForm(syleNex, 14): the DisplayBar_MouseDoubleClick handler, and the mouse-up path when numberOfMouseDown is 2. Because the main form is becoming Forms.HRSFX002000, both casts and the namespace have to move with it. A sibling control in the same namespace is changing in step, so the namespace stays shared. I rename the type directly rather than add a using alias, even though other files alias SYLENEX002000 to the new form to keep their churn down. In this file the type is used in only two statements, so an alias would only hide the rename. I keep the local name syleNex so the rest of each method is untouched, and I update the comment that states the parent must be the main window.

I also bring in aliases for TransparentPanel and ThemeManager so this file lines up with the wider theming work. They are probably unused here for now. The cast still throws if the parent is not the main form, and I leave that behaviour as it is. A test should confirm that the project builds and that a double-click, or the second mouse-down, still opens the order setting form with index 14.